The effect zone update loop in EffectZoneController is hard to read because its working variables have meaningless names: flag, flag2, flag3, num and num2. Anyone working on zone membership has to trace each one back to its assignment to learn what it means, such as whether any target is dirty, whether a target is within the radius, or whether it is already in the zone. I want these locals to have descriptive names so the add/remove logic reads plainly. Behaviour must stay exactly the same: the same operations are emitted in the same order, and ServerTargets is updated in the same way.

The update method first scans effectZoneTargets and sets a boolean if any target has EffectZoneTargetDirty, then breaks out of the scan. That boolean is now called flag. Then, for every zone with a positive EffectZoneRadius, it re-checks targets when the zone itself is dirty or that boolean is set. For each target that is dirty, or every target if the zone is dirty, it computes the X and Y differences between the provider's and the target's GalaxyPosition. It compares the squared distance against the squared radius with a <=, and it checks whether ServerTargets already contains the target. From those two results it adds an AddToZone or RemoveFromZone operation to orderUpdateEffectZone and mutates ServerTargets to match. The logic is fine. The problem is that flag, flag2, flag3, num and num2 say nothing. The comments next to them already explain what they mean, which shows the names aren't doing their job.

I'll rename them to match what the surrounding comments describe. flag becomes anyTargetDirty, num and num2 become deltaX and deltaY, flag2 becomes isInRange, and flag3 becomes isAlreadyTarget. I'm only renaming. I considered folding the squared-distance test into a helper or caching effectZoneRadius squared, and decided against both here. Either one would change the shape of the code beyond a rename and invites subtle differences, for example in floating-point evaluation order or where the value is read. Keeping the expressions character-for-character identical apart from identifiers makes the change obviously behaviour-preserving.

The edge cases worth keeping intact are all in the conditions, and they stay untouched. The comparison stays <=, so a target exactly on the radius is still inside. Zones with a radius of 0 or less are still skipped by the > 0f check. The early break in the dirty-target scan stays. The order is still compute-then-check-Contains, so ServerTargets is read before it is mutated for that pair. All of these names are locals inside the one method, so nothing outside the method refers to them and no other file needs updating. I should still make sure none of the new names collides with an existing field or local in the method. isInRange and the other names are probably unused elsewhere, but the compiler will confirm that.

A test should pin down membership transitions so any accidental logic change shows up. Use a zone of radius 5 with a target at offset (3, 4): the squared distance is 25, equal to the squared radius, so the target is added exactly once. Move the target outside and mark it dirty, and it should produce a single RemoveFromZone. With no dirty target and a clean zone, no operations should be produced. These cases should give the same results before and after the rename.